The strategy properties panel breaks in two ways. Building the property list throws when no main instrument is set, when it should simply show an empty Symbol. Applying properties can wipe the balances table when the grid hands back the same table the strategy already holds. Both should work without losing data.

When the property list is built, the Symbol entry reads MainInstrument.InstrumentDescription directly after ValidateMainInstrument(). If MainInstrument is still null at that point, the dereference throws and the whole list fails. I want a null value for Symbol in that case, so I'll use a null-conditional access rather than skipping the entry. Dependent settings, and whatever reads Symbol, probably still expect the entry to exist. The other builder has the same pattern on Instrument with PropertyItem, so it needs the same fix.

The Balances path is worse. It calls balances.Clear() and then assigns dynProperty.Value. That is harmless when the grid supplies a fresh Hashtable. If the grid returns the very object already in the field, the clear empties the data we're about to keep. I'll guard the clear with ReferenceEquals so only a different old table is cleared. The twin code in the other file gets the same guard. Tests should cover three cases: a null MainInstrument yields a Symbol property with a null value instead of an exception; applying the same Hashtable instance keeps its entries; and a different instance still replaces the old one.